When the registry entry checker finds a matching entry after the user picks a folder, the success message shows the registry location by joining the registry view name, a doubled backslash and the subkey. The result looks odd and does not read as a real registry path. The message should show a proper, readable registry path that includes the value name. Separately, the fix flow should not crash when no install path provider is available.

Right now the fix path in this checker builds the registry location for Strings.RegistryEntryFoundBasisPfad by hand: it calls match.View.ToString(), appends the literal "\\\\" (which comes out as two backslashes) and then match.SubKey. That gives a garbled location and leaves out the value name, BasisPfad. I want the registry abstraction to format the path, so I'll call _registry.BuildRegistryDisplayPath(match.SubKey, "BasisPfad"). That puts the formatting in one place that other checkers can share, instead of patching the string join here. The helper has to exist on the registry interface and its implementation, and I still need to check that it maps the view to a readable hive name.

The same method also uses _installPathProvider without a null check, which suggests the provider can be null. I'll guard reading CurrentPath with ?. When the provider is null, Directory.Exists gets null and returns false, so the dialog starts empty, and the ! in the true branch is then safe. TrySetInitialPath is skipped when there is no provider. Tests should check the exact display path in the success message and that the fix works without a provider.